The snapshot component in the photo studio undoes its temporary changes in two places: when permission is denied, and when the take-shot scene is reached. Each place has its own hand-written copy of the same restore steps, so any fix or added setting must be made twice. Please have one shared restore path for both exits, with no change in behaviour. That way the two exits cannot drift apart.

While the snapshot is active, the component saves the BGM and effect volumes from SettingInfo.shared and the camera culling mask. On exit it restores them. The static permission callback does this when bPermit is false, reaching the instance through shared before it calls Destroy on shared.gameObject. The update path does it when the take-shot scene is reached, using its own fields before DestroyImmediate. Both copies set fBGMVolume and fEffectVolume back from the saved values. Both reset StageCamera.shared.camera.cullingMask to bakCullingMask, set Time.timeScale to 1f, and call BGMScript.shared.ChangedSettingInfo() if BGMScript.shared is not null. The two copies are identical in content, so the duplication is purely a maintenance risk.

I'll pull these steps into one private instance method on the component. The static path can call it through shared, and the update path can call it directly. I keep it as an instance method rather than a static one because it reads instance fields, and the static caller already needs shared to be valid. The order stays the same: restore everything first, then destroy. The null check on BGMScript.shared must move along with the rest. The comment that the destroy re-enables input in OnDestroy still holds. A test should confirm that both exits give back the original volumes and culling mask, that Time.timeScale is 1, and that ChangedSettingInfo runs when a BGMScript exists and is skipped without error when none does.